The presentation test harness only knows how to wait after running a command. Some screens do asynchronous work on their own, for example when they appear or when a popup opens. Tests need a way to wait until such work is visible. Each test should also start with no popups left over from an earlier test, so that error popups don't leak between tests.

Today `TapAsync` executes the command on the main thread and then polls `done` inside the same method. It checks every 20 ms for up to 5000 ms and then asserts with "The command did not finish". That polling can't be used for outcomes that no command triggers, such as a swaps screen loading search results after navigation. I'll move the polling loop into its own public `UntilAsync(Func<bool> done)` and have `TapAsync` call it, so behaviour for existing callers stays the same. Since the wait is no longer tied to a command, I'll reword the assertion message to talk about the screen.

Popups are the other problem. The Rg popup stack is probably a process-wide singleton, and the new swaps tests register an error popup screen. A popup left open by one test could then sit on top of the next test's app. So `StartAsync` will call `PopupStack.Instance.PopAllAsync()` on the main thread before navigating to the host. A test should confirm that a popup opened in one run is gone at the start of the next.